Three kitting behaviours are unreliable and need regression coverage. A failed NMS export quietly clears the reminder that NMS data is still unsaved, so the operator can start login without ever getting a file. Clicking "check all" on the individual-settings grid and then clicking it again does not reliably leave the checked-row count matching the grid. Clearing an ARP entry returns before arp has run, so the next MAC poll can still see the stale entry. Each should behave correctly, and tests should guard all three.

Right now `nmsFileExport_Click` sets `GlobalData.nmsoutput = false` before it calls `nmsRegistFile.NmsOutput()`, so a failed export still turns off the unsaved-NMS prompt in `startLogin_Click`. The fix moves the reset into the success branch. In the existing export test, after the good export is checked and the file deleted, I clear `settingDeviceList` so no unit is left to list. I set `nmsoutput` to true and invoke the private handler by reflection on `ScreenMain.individualSetting`. The test asserts that exactly one message box appears, through `DialogDriver`, and that `nmsoutput` is still true. I reset it afterwards so later tests start clean.

For the grid, the comment in `LoadIndividualConfig` says each Check-column change moves `numberOfSetting` by one. That drifts whenever a write doesn't actually change the state, for example when select-all reaches a row that is already checked. The handler side is moving to a recount, and the test has to catch the drift case. Under `KittingScreen` I find `dataGridView1`, tick row 0 by hand, and invoke `checkAll_Click` once. Then `numberOfSetting` must equal `grid.Rows.Count`. Invoking it again must bring the count to 0. Without the pre-checked row the test would probably pass against the old counting too, so that row is what makes it useful.

`clearArpRecord` currently starts arp and returns as soon as the process launches. Its comment says success only means the process started, so the caller's poll loop can race the delete. It should wait for exit, and the process objects in `getMacAddress` and `clearArpRecord` should be disposed. I considered adding sleeps or retries in the caller, but waiting inside the function is simpler and keeps the promise where it is made. In the stub gateway test I delete the stub's `arp.log`, found through `NRGW_STUB_DIR` with `/tmp/nrgw-stub` as the fallback. I call `clearArpRecord("127.0.0.35")` and assert it returns true. Straight away, with no polling, the log must exist and contain `-d 127.0.0.35`. If the function doesn't wait, that assertion fails.

The file needs `System.Reflection`, since both handlers are private instance methods. The other fixes going in alongside (paste row counting, MAC check on import, closing readers, the login result check) may deserve their own tests later, but these three are the ones I'm pinning down now.